The bottom-scan setup tool no longer builds against the current BottomScanCalibrator library. Calibrator reset, document modes, conveyor directions, the on/off/no-change status values, gain, the camera command send, the script upload and stitching parameters have all been renamed or reshaped there. The second conveyor boundary line also carries an unreadable name, which makes the manual-gap code hard to follow. I want the device document code updated to the library's current API, with the same camera setup and boundary behaviour as before, so the tool compiles and can be maintained.

Right now the device document calls `Calibrator.Reset()` before showing a new image. It draws the clip lines and the two conveyor boundaries only when the mode is `DeviceDocumentMode.Computed`. It switches on `BSDirection.Station1`/`Station2` to pick decoder interleave and search-driven overrides, and it builds the camera command batch with `Status.Enable`/`Disable`/`NA`, `systemParameters.SystemGain`, `ImageFormat.NA`, `MSMode.Alternative` and `SendAllCommands()`. It uploads a script fetched with `GetBytes("BottomScanCalibrator.mcc")` and passes JSON into `SetStitchingParams`. The calibrator library now exposes different names for all of these, so each call site has to follow it. The second boundary, `wGAXS5j8AW`, sits next to `ConveyorBoundaryOne` with no readable name, and I don't know why it is called that.

Most of the work is a mechanical mapping onto the library's current surface. Reset becomes `ResetCalibrator()`. The direction cases become `Upstream` and `Downstream`, and the status values become `On`, `Off` and `NoChange`. I fully qualify them as `BottomScanCalibrator.Status` because I'm adding `using BottomScanCalibrator.Resources`. That import probably brings in the `GetResourceFileBytes` extension, and a bare `Status` would then probably be ambiguous. Gain is now `systemParameters.Gain`, and image format and size take `NoChange`. Multi-reader mode becomes `MSMode.On`, the send is `SendAll()`, and `SetStitchingParams()` takes no argument, presumably reading the camera parameters itself. The roll algorithm check moves from `ManualGap` to `BSConveyorRollAlgorithmConstants.Manual`. I keep the mapping one-to-one: Upstream gets interleave on and search-driven off, Downstream the opposite, and anything else gets no change for both. That preserves the existing comment's contract.

Two spots are more than renames and need a look. The mode guard changes from `Computed` to `Static`, so the boundary and clip graphics now appear in the static calibration mode. I want to confirm that `Static` is really the library's name for the mode where manual gap editing happens, and not a different mode. The script upload now reads `WrapperFormattingScript.dmscript` through `GetResourceFileBytes`. I need to check that this resource is embedded in the calibrator assembly under exactly that name, or the camera setup throws inside the try block and falls into the catch.

I rename `wGAXS5j8AW` to `ConveyorBoundaryTwo` everywhere it appears. That covers the start/end X and Y assignments, the interactive graphics add, and the visibility toggles in the clear-gap and apply-manual-gap paths. The sibling file that hands both segments to `ManualSetConveyorBoundaries` also needs the rename, plus its field declaration wherever that lives. The geometry stays the same: boundary one at a quarter of the image height, boundary two at half, both spanning the full width.

For edge cases, a null image must still reset the calibrator and return early; the order there is unchanged. The early return when the camera manager has error or unsent commands still reports their combined count. Only the success path calls the argument-less `SetStitchingParams`. The gain value passed is whatever `Gain` now holds. I should verify it is the same system gain setting, not a per-camera one.

A test should pin down three things. First, the direction-to-override mapping for Upstream, Downstream and a default value. Second, that graphics are added only in `Static` mode and only for a non-null image. Third, that the script resource bytes load without throwing. Beyond that, a build check against the current library covers the rest of the renames.